After a quick search on the UID02002A panel, switching tabs brings the search back with the search text in the column selector instead of the column that was searched. A search with no column chosen should come back with no column selected.

In the LOOKUP branch I save the panel state with ZZPanels["UID02002A", "lookup"] and ZZPanels["UID02002A", "column"]. The column slot currently gets ZZLookup, the search text itself. A later ACTIVETAB then restores that text into ZZWebOption as though it were a column choice, so the tab comes back pointing at a column named after the search text. The fix is to save the column option the user actually picked, ZZWebOption, which is the empty option when none was chosen. Restoring the search text elsewhere would keep the wrong value in the slot, so I fix what gets saved. I also correct the comment next to it, which describes the wrong behaviour as intended.

Column names can now carry their table, as in "ZUDATCDM.TABLE_NAME01", because IsEntityColumn checks only the part after the dot. The saved option probably round-trips in that qualified form; that still needs checking. A page test should run a search with no column, read back the hidden ZZP.UID02002A.column value and expect it to be empty. It should then feed that value into an ACTIVETAB request and check that no option comes back " selected>".